The field-selection property setter in the SharePoint activity UI names its loop variable `field`. Newer C# versions treat that name as a keyword inside property accessors. The file should build cleanly on newer compilers, keep its row-matching behaviour, and drop a namespace import it does not need.

The setter walks every row in uxFields and, for each SharePointListField in `value`, checks whether it matches the row's Tag. A field matches either by reference or by Name. On a match it ticks the first cell and breaks. Because this runs inside a property accessor, the local name `field` collides with the contextual `field` keyword that newer C# uses for the compiler's backing field. That probably brings a warning now and a change of meaning later if the language version is raised. I could rename the variable to something like `listField`. Escaping it as `@field` is smaller, though: it keeps the same identifier and leaves the matching logic untouched, including the by-Name fallback for separate instances.

I also want to drop the Obnevio.Workflow.Designer.Base.Values import. I still need to confirm that nothing in this file resolves a type through it. Other accessors in the project that use `field` as a local probably need the same treatment. A test should confirm two things: rows are still ticked both for the same instances and for distinct objects with equal names, and the project builds without the keyword diagnostic.